The error-report preview tests in TalbeVo.Tests check the preview form only after its OK button has closed it. Once the preview has closed, what its property grid, picture box and menus hold is no longer a fair picture of what the user saw. That state may already be torn down. The tests can then pass or fail for the wrong reasons. The checks should run against the preview while it is still open on screen. A failed check must still let the dialogs close normally and be reported as a plain test failure with its original stack trace, not as a hang.

Right now `Preview(bool include)` runs `FormSupport.ShowErrorDetailDialog` inside `Ui.Run`. When `FrmDetailError` appears, it sets every box in `Boxes` and clicks `_buttonPreviewReport`. When `FrmErrorReport` appears, it stores the form and clicks `_buttonOK` at once. Only after the whole dialog chain has returned does it hand the preview back to the tests. The tests then make a second `Ui.Run` to read `_propertyGridSessionEnvironment`, `_pictureBoxScreenCapture` and the rest. So every assertion runs against a form that has already been closed.

That is the weak point. A closed modal form may have released its controls' contents. Its picture may already be disposed, and its menu state is no longer what the user saw. The assertions rely on whatever the form happens to keep after closing. Making more things dispose cleanly, as is happening elsewhere, could quietly break these tests or make them meaningless. The honest moment to look is while the preview is up, between its appearance and the OK click.

I'll change `Preview` to take an `Action<FrmErrorReport>` and call it inside the `Ui.When<FrmErrorReport>` callback, before `_buttonOK` is clicked. That callback already runs on the UI thread inside the modal loop, so the tests no longer need their own `Ui.Run`. `PreviewShowsEveryPartWhenAllAreTicked` also has to read `preview.ErrorReport` inside the callback rather than beforehand. The helper stops returning the form, and its doc comment should say it looks at the preview before closing it. I could simply let the assertions run in the callback and throw. But an exception there would skip the OK click and leave the preview, and then the detail dialog, open. The run would probably hang or fail somewhere far from the real cause.

So I'll wrap `look(r)` in a try/catch, keep the exception, and always click OK afterwards. After `Ui.Run` returns and `preview` is confirmed non-null, I rethrow with `ExceptionDispatchInfo.Capture(failure).Throw()`. That keeps the original xUnit assertion message and stack trace. I rethrow it before the helper's own checks on `DialogResult`, `detailOpen` and `result`, so the test's real failure is reported first rather than a side effect of it. The `finally` block that cleans up the log still runs either way. If the preview never appears, `Assert.NotNull(preview)` fails first, which is correct because `look` never ran.

The existing facts should still hold afterwards. With everything ticked, the grid shows `report.SessionEnvironment` and a screen capture is present. With nothing ticked, the grid and picture box are empty and the capture menu is disabled. All of it is now observed on the live form. The helper's checks still pin that the preview ends with `DialogResult.OK`, that the detail dialog stays open, and that the outer call returns OK.